The lecture content iframes are built with an invalid scrolling value ("outo"), so browsers ignore it and scrolling of the embedded lecture HTML is not reliably controlled. Both places that embed this content should use a valid setting, so long lectures scroll when needed.

Right now the code builds the iframe markup as a LiteralControl string with scrolling=outo. That is not a recognized value for the scrolling attribute, which only accepts yes, no or auto. Browsers fall back to their own default, so whether a long lecture from GetLactureHTMLContent.aspx shows a scrollbar is left to chance. It looks like a typo for auto, and auto is what we want: a scrollbar only when the content overflows the frame. The same typo appears in the lecture viewer, where the iframe is added to lblContent with height 500, so I fix both places.

I only correct the attribute value. The src construction, the frame dimensions and the tdContent clearing stay as they are. I also need to search the project for other occurrences of "outo". A test should check that the rendered markup contains scrolling=auto and no longer contains outo.